The run tests move the player by attacking and jumping on a fixed beat, every third step, so the jumps have nothing to do with the road. The player can fall into a gap it never saw, and the outcome depends on timing rather than on the game. The tests should play the way a person watching the screen does: attack steadily and jump only when the road ahead runs out. Every test that plays a run should share this same way of playing.

Right now PlayUntil steps up to 30 times, and each step attacks or jumps according to i % 3, followed by "wait 0.3". The kill test does not use the helper. It repeats the same loop inline with 20 steps and then checks nKillCount afterward. Neither loop looks at the level. So a jump can fire over solid ground, or an attack can land on the edge of a hole, and whether the run survives is down to luck. I'll have the kill test call PlayUntil with its condition, so only one strategy exists.

In PlayUntil, each step casts a ray straight down from 150 units ahead of Player.position, with a reach of 300. If the ray hits nothing, a gap is coming, and the step jumps, but only while the CharacterController is grounded, so it doesn't waste a press in mid-air. Every other step attacks. Since the decisions now come from what is on screen, I shorten the wait to 0.1 so the player reacts quickly enough. I raise the step cap to 90 so the total play time stays about the same. The 150 and 300 distances assume the level's scale and are worth checking against how blocks are laid out. Tests should confirm the kill and score assertions, and that the run does not die in a gap before its condition is met.